The tile renderer no longer matches the APIs it depends on. The client now lists building transforms under a new name, and the tile loader's camera property has been renamed, so this file does not build. Separately, when a tile build starts and the loader cannot be created (for example, because the transform cannot be read), the renderer still reports that it is building. It should report building only once a loader actually exists.

Two call sites use names that have changed elsewhere. In the per-frame path, the renderer sets `tileLoader.CameraPosition` from `GetCameraPosition()`; the loader property is now `Offset`. When starting a build, it takes the first `GISTransform` from `GetSiteTransforms(SiteID)`; the client method is now `ListBuildingTransforms`. Related files move to the same client naming (`ListCaptureGroups` in the cloud renderer), so I am following a wider rename rather than adding aliases. I also want to check the other consumers of these members.

The real behaviour issue is ordering in the build start. Today `IsBuilding = true` runs before `fileCache.Reset()` and `new TileLoader(...)`. The loader's constructor throws on a transform it cannot read, so a failure leaves `IsBuilding` set to true with no new loader behind it. I will move the assignment to after the constructor returns, and update the comment to say why. The empty-list case still throws inside the try and is handled by the existing catch and `InvalidOperationException`, so that path is unaffected. The cache reset still runs before construction, so a failed build has still cleared the shared cache. I am leaving that as it is.

A test should check two things. First, a constructor failure must leave `IsBuilding` untouched by this call. Second, on success, `IsBuilding` becomes true only once `tileLoader` is assigned. A frame update should also push the camera position into `Offset`.